The Shopee service class has accumulated small readability problems that make the token-renewal and order-fetching paths harder to follow than they need to be. A private token-validation method has a misspelled name ("Detaiil"). The retry lambda in the order-detail call names its renewed-token parameter `act`, which says nothing. A couple of methods declare a variable only to return it or assign it right away. Please tidy this up without changing behaviour, so that the retry and token-renewal flow reads clearly for whoever maintains it next.

Right now `GetOrderDetailAsync` passes `EnsureSuccessStatusCodeAsync` a callback whose parameter is called `act`. That callback receives the access token produced by the validation method, and it calls `GetOrderDetailAsync` again with that token and `tryCount + 1`. The comment above it already talks about "the renewed token", so the parameter name should say the same. I'll call it `renewedToken`. This is a local lambda parameter, so only the callback body needs updating.

The private method `ValidateAccessTokenByIntegrationDetaiilSettingAsync` has a doubled "i" in its name. It is not public, so I'm renaming it to `ValidateAccessTokenByIntegrationDetailSettingAsync` and updating the one call site inside `EnsureSuccessStatusCodeAsync`. That call sits under the guard `callback != null && tryCount <= maxTryCount` and comes after `tryCount++`. Nothing else in the file calls it. Because it is private to `ShopeeService`, other files can't reference it, though a quick search for the old spelling costs nothing. Neither the signature nor the defaults (`tryCount = 0`, `maxTryCount = 3`) change, so the retry bound and the behaviour of keeping the stored token when refresh fails stay the same.

Two other spots are just redundant code. One method assigns `list.FirstOrDefault()` to `item` and then returns it; it can return the expression directly. The early return of null for an empty or missing list above it stays as is. In the buyer-invoice method, `resultData` is declared as null, a blank line and the read of `responseJson` follow, and then it is assigned from `JsonConvert.DeserializeObject<ShopeeGetBuyerInvoiceInfo>`. No code reads it in between, so declaring it with `var` at the point of assignment is equivalent. The null check and the Exceptionless warning after it are unaffected. I'm leaving `GetOrderDetailAsync`'s `resultData = null` declaration alone on purpose, because the callback closure assigns it and the code depends on that.

Everything here is a rename or an inlining, so compiling is the main check. If tests exist, they should confirm that an invalid-token response still triggers exactly one refreshed retry per attempt, that the retried order-detail result is returned in place of the original response, and that retries stop once `tryCount` exceeds `maxTryCount`.